The season event spin window can throw a null reference when the window closes or when the minigame finishes, if no spin character controller was found when it opened. Opening already treats the character as optional. Closing and finishing should do the same, so the window still resets the camera and city state without the character.

The close path calls spinCharacterController.ClearDialog() with no check, and a comment says close assumes the controller was found on open. FinishMinigame likewise calls ClearDialog and ActiveCharacter(false) directly. Opening probably tolerates a missing controller. When the controller is missing, these calls throw and stop everything that follows. On close, that means the camera reset, the change to idleState and re-enabling RTSCamera never run. On finish, the retry, finish and start-spin buttons are never toggled. So one missing character leaves the city stuck.

I'll wrap each use in a null check and replace the outdated comment. Removing the controller or forcing one to exist would change behaviour elsewhere, so I'm not doing that. Any other place in the file that uses spinCharacterController still needs a look for the same assumption. A test should open the window with no controller, then finish the minigame and close it. It should confirm that no exception is thrown, that the buttons switch correctly, and that the camera and FSM reach their idle state.